Several pieces of the in-game UI cannot be used the way a player would use them. The Company window has no close button. The Global Farm window has no close button either. The Y message box has no OK button, so once it appears it cannot be dismissed. The Global Farm button on the main control panel does not open the farm window. Because of this, the tests have to toggle windows directly through the on/off manager instead of tapping buttons. Players need all four controls to work, and the farm button should do nothing while another window is open.

Right now the scene builder creates the Company window, the Global Farm window and the Y message box as bare containers. The Company window gets only a title label and its component. The farm window gets only its component. The message box gets only a label. Nothing gives the player a way out of any of them. The main control panel already has a Global_Farm_Btn, but Panel_MainControl has no handler for it and no reference to the GAMELOGIC object, so it can't reach GameOnOffManager.

I'll handle this in the scene builder, using the same Add_Button convention the other controls follow. The Company and farm windows each get a "Btn_Close" button, and the message box gets a "Btn_OK" button. I'll also pass m_GAMELOGIC into Panel_MainControl next to the other fields. That way the farm button can check IsVisible_Window and IsVisible_X_Window before opening, the same gating Panel_Company uses for its own button. I could have kept the tests calling SetOnOff_Window directly, but that skips the input path that is actually broken.

Other files need matching changes. Window_Company needs an OnClick_CLOSE that forwards to a new close method on GameOnOffManager. GameOnOffManager also needs an OK handler that hides m_Y_MessageBox. The tap strings in the tests name the target, the method and the button, so the button names I choose here have to match them exactly.

The tests should pin down four behaviours:
- Closing the Company window hides it and plays "Close".
- Tapping OK hides the message box, and it reappears when the insufficient fast-time action is triggered again.
- Tapping the farm button opens the farm window and clears the new-icon.
- The close button on the farm window hides it.

One edge case needs care: the farm button must do nothing while another window is already visible.